The view model code and several views and helpers spell out fully qualified type names such as Connect2.Models.Core.Device, System.Environment, Connect2.Util.DeviceNameHelper, Connect2.Views.Controls.Connect2Window and System.Drawing.Image. This happens even where the short name would do, so the lines are long, noisy and inconsistent with the rest of the code. The goal is to have these references use short names so the code reads cleanly. Behaviour should not change at all.

In this view model, the Devices collection, the Discovery_DeviceStatusChanged handler, the hosted-network call that builds the "CTHS_" SSID from DeviceNameHelper.DeviceDefaultName, and the two Environment.Exit(0) calls in the network-check callbacks all use fully qualified names. Nothing is broken. It is a readability problem, and the same pattern shows up in the views, MetricsViewModel and the bitmap helper. I want every one of these to read with the plain type name. The compiled meaning must stay exactly the same.

The risk is ambiguity, not logic. Shortening Device could clash with another type named Device that is in scope, and Image in the bitmap helper could clash with an Image type from another namespace the file imports. Where that happens, the shortened name either fails to compile or, worse, silently binds to something else. Environment and Visibility are less likely to collide, but I still need to check what each file actually imports. Where a namespace import is missing, a using directive for that namespace has to go into that file. That covers Connect2.Models.Core, Connect2.Util, Connect2.Views.Controls, the string resources namespaces and the metrics namespace. A using alias would be the fallback if a real clash appears.

There is no runtime behaviour to pin down beyond a clean build. The checks I care about are these: the project compiles, each shortened name resolves to the same type as before, and existing tests still pass. The SSID string, the exit-on-decline paths and the 20000 argument to StartHostedNetwork stay untouched.